Tests in the EltaTix suite need a workaround that manually fires the selection-changed notification. When the BasicOperation tests run first, their teardown leaves a stray EditorObjectSelection behind, and the editor's listener ends up on the wrong instance, so shortcuts never hear of the selection. Teardown should leave nothing behind, so that later fixtures work without the workaround.

The helper that inserts a text item currently calls ItemSelection.InvokeSelectedItemsChanged by hand after the clicks, because its comment says that after 036's tests the editor's listener is not on the live EditorObjectSelection. That workaround hides the real cause. The BasicOperation teardown destroys its singletons in order, starting with EditorObjectSelection.Instance. EditorGizmoSystem's OnDisable then reaches EditorObjectSelection.Instance again, which creates a fresh selection object that outlives the fixture. Later fixtures then bind to that orphan.

I'll fix the order in the BasicOperation teardown instead. EditorGizmoSystem goes first, and a comment explains why. With that done, the manual invoke here is redundant and only masks regressions, so I'm dropping it and its comment. The test should pin down that running the EltaTix-style test after the BasicOperation fixture still lets the shortcuts see the newly inserted item's selection without any forced notification.